Phone sync only finds the time offset when the phone recording starts within a small window of the scanner trajectory's start. A phone gyro that begins well into a scan, such as 12 s into an 80 s scan, cannot be aligned, so notes and photos land in the wrong places. Any offset should be found as long as enough of the two recordings overlap.

FindTimeOffsetForFlagged currently searches lags from minus to plus maximumDifferenceBetweenStartSamples. It does a coarse pass every tenth lag, then a fine pass around the best one. That caps how far apart the two series may start. What matters is not the start gap but whether the series still overlap by enough samples to give a meaningful correlation. So I will change the parameter to numberOfPointsToCorrelate and set the maximum lag to the shorter series' length minus that number. This allows every shift that keeps at least that many samples of the shorter series overlapping. A larger fixed cap would only move the limit. If the shorter series is shorter than the required number, the maximum lag goes negative. I need to check how FindBestLag handles an empty or inverted range, and the int.MinValue check afterwards probably already covers "nothing found". PhoneSyncTool passes the old argument, and that call still needs a look so it supplies a point count rather than a start difference.

The existing test uses a 1003 s offset, which probably sits inside the old window and so does not exercise the limit. I will raise it to 1012 s. The phone then starts 12 s into the 80 s trajectory (8000 samples at 0.01 s from 1000). Every expected scanner time in the label file shifts by 9 s, to 1022, 1032, 1017 and 1042. Positions, note text and photo names stay the same.